PDF output is moving from PdfSharp/MigraDoc to PdfSharpCore/MigraDocCore, and the payment QR code step still depends on the old library's image loading. EPC payment QR codes must keep working after the switch. A QR image that cannot be embedded in a PDF should still be rejected when the QR code is built, not later while the PDF is written.

Right now the QR helper builds a PNG with PngByteQRCode, wraps the bytes in a MemoryStream and hands that stream to XImage.FromStream. It then rejects the result with an InvalidDataException if the image is not square or is narrower than 21 pixels, and otherwise returns the bytes. It also throws a DomainValidationException before that if the code version is above 13. With PdfSharpCore the Drawing namespace changes, and XImage.FromStream takes a factory that returns a stream instead of an open stream. So the simplest fit is to pass a lambda that creates a new MemoryStream over the same bytes each time. That means I no longer need the outer using for the stream, and if the library reads the image more than once, each read gets a fresh stream at position zero. The size and square checks, the version limit and the returned bytes stay the same.

One thing needs a look. PdfSharpCore loads images through a process-wide image source back end, which LocalPdfFonts.Initialize now sets up. If this helper can run before Initialize, FromStream will probably fail, so I should check the call order. A test should generate a QR for a normal payload and confirm that PNG bytes come back without errors. Another should confirm that a payload needing a version above 13 still throws the domain exception.